The deserialization constructor of the NewDataSet typed dataset is hard to read. It declares every local up front, including an event handler variable, the XML schema string and a scratch DataSet. It compares the binary-serialization check against a flag that is always true, and it tracks success with a second, oddly named flag. Please tidy this constructor so each variable lives where it is used and the intent is obvious, without changing how the dataset is built, wired up for schema changes, or disposed when setup fails.

Right now the protected NewDataSet(SerializationInfo, StreamingContext) constructor declares `handler`, `xmlSchema`, `dataSet`, `handler2`, `flag` and `flag2` at the top. `flag` is set to true and never changes, and it exists only so the code can test `IsBinarySerialized(info, context) == flag`. That is the same as testing the call directly. `flag2` records whether setup finished, so that the finally block calls `base.Dispose(true)` when it did not. The two branches use separate handler variables, `handler2` and `handler`, even though both wrap `this.SchemaChanged` in the same way.

I want to drop the constant flag and use the boolean result as the condition. The success flag keeps its job, starts false and becomes just `flag`. The handler, the schema string and the temporary DataSet each get declared inside the branch that uses them. I'm keeping the try/finally and the dispose-on-failure check as they are, because that is the real protection: if reading the schema or `GetSerializationData` throws, the partly built dataset still gets disposed. Declaring the handler separately in each branch is fine, since the branches are sibling scopes in C#. Narrowing `xmlSchema` to the else branch only works if nothing after that branch reads it. The later `base.ReadXmlSchema` call sits inside the else branch, so I need to check that the rest of the branch still compiles.

Behaviour should stay identical, so a test should round-trip the dataset through both binary and XML serialization. It should confirm the tables and relations come back and that changing the schema afterwards still triggers `SchemaChanged`. It should also check that a malformed schema in the serialization info leads to disposal and not a half-built object.